A name such as an 8-character file with a three-letter airline prefix passes the 8-to-10 length check. Parsing then runs past the end of the string and fails with an exception. Such names should be rejected as a normal parse error instead.

The parser first rejects names shorter than 8 or longer than 10 characters. It then works out the sender code, which takes either two or three characters. For the ICAO airline case, `startReadPosition` becomes 3. After that, YY, S and NNN are read at fixed offsets from that position, so at least six more characters are needed. A three-letter sender with an 8-character name passes the first check, but the later fixed reads go past the end. That probably ends in a Substring or index exception rather than a recorded error.

The fix is to check the length a second time, once the sender code is known, requiring `len >= startReadPosition + 6`. If the name is too short, I add an `RPLFileAnalizeError` with the same structure message and return 1, which is how the earlier length check reports this kind of failure. Re-checking inside each read would also work, but it would scatter the guard across the code. I also update the comment so it mentions both checks. Tests should cover an 8-character name with a three-letter sender, expecting an error and a return of 1, and a valid 9-character three-letter name, which must still parse.